Opening older Mini-book files has two problems. Books saved in format 1.0.4 or later load with the user's favourite fonts and colours placed ahead of the book's own, and any entry in both lists appears twice. Files in the early trial format store no product version, and opening one fails instead of offering the usual "older version" update prompt. A loaded book should carry exactly the fonts and colours stored in the file, and the user's saved favourites must stay unchanged. A file with no stored version should be treated as older and open once the user confirms the update.

In the open path, `Versioning.GetVersionFromString` probably returns null when the file has no ProductVersion attribute. The code then formats `fileVersion.Major` and the other parts straight away, so a trial-format file fails at that point and never reaches the version prompt. I want a null version to count as older than the current one. So `sOldVersion` becomes null, and the "older" branch tests `fileVersion == null` explicitly rather than relying on how the `<` operator treats a null operand. The newer-version branch should still refuse such a file only when `fileVersion > currentVersion`; I need to check that this comparison does not reject a null version before the older branch runs. The comment also notes that the null version picks the trial loader further on, so that dispatch needs a look as well.

For fonts, `LoadVersion_1_0_4` first calls `LoadVersion_1_0_1`, which ends by resetting `_lstFonts` and `_lstColours` from the settings. The 1.0.4 loader then appends the file's rows to those lists. I considered clearing the lists, but they are probably the same list objects as the settings, so clearing them would also wipe the user's favourites. Assigning fresh `BindingList` instances after the 1.0.1 call avoids that, and the file's rows then fill empty lists. Anything bound to the old list references should probably be checked.

The existing round-trip test currently expects favourites followed by the saved entries, so it has to change. It should assert that the book's fonts and colours equal exactly the saved lists, and that `Program.settings.FavouriteFonts` still equals the favourites. It should then delete the ProductVersion row from the saved file, answer Yes to the modal update prompt, and check that the reopened book has the same page captions.